The attendance test fixture invents its own "Required Both" calculation method on every shift it sets up. The database probably already seeds these methods, so tests end up running against a duplicate. Shifts in tests should use the real seeded method instead.

Today `NewShift` adds a fresh `AttendanceCalculationMethod` named "Required Both" with `IsTimeRequired` true. It then points the `AttendanceSetup` at that row's id, using shift 09:00–13:00, grace 10, `CalculateTime` true and `MinimumTime` 120. The daily attendance tests' own `Shift` helper is dropping its equivalent insert. The context now keeps the table names from the database's own SQL, which probably also seeds the calculation methods. If so, each fixture adds a second method with the same name, and any code that looks methods up by name or expects the seeded set could behave differently in tests than in production.

I'll reuse the lookup on `DailyAttendanceTests` (`SeededMethod`) so both test classes agree on one source, rather than duplicating a query here. Every other setup value stays as it is. I still need to confirm that the seeded "Required Both" row really has `IsTimeRequired` set, since this fixture relied on that. The existing tests built on `NewShift` should pass unchanged. That is the check that the seeded method behaves like the one the fixture used to create.